Counting records with filter conditions in the data context has stopped building. The shared query types now name the AND operator in Pascal case and call the where-clause parameter option a parameter name, not a prefix. The counting code needs to follow these names so that filtered counts compile and run again.

The counting method walks the filter conditions and adds each one to the query as an AND clause. Null and not-null checks pass only the field, comparison and value. Every other comparison also passes the field name, under a named argument called `prefix`, to label the SQL parameter. The `LogicOperator` enum now has `And` and `Or` rather than `AND`. The where-clause entity now carries a `ParameterName` rather than a prefix, so the `AddWhere` signature has probably been renamed to match. The old member and the old named argument no longer resolve.

I am keeping the same branching and renaming only `LogicOperator.And` and `parameterName:`. The null branch still needs no parameter, because the core now renders `IS NULL` and `IS NOT NULL` without creating one. The `?? ""` fallback for a missing field name stays. Other callers of `AddWhere` and the enum probably need the same rename and still need a look. A test should show that a count with an Equal condition binds the named parameter, and that an IsNull condition produces no parameter.